Sending a single message with Send or SendAsync never reports a failure: if the server rejects it, the call returns normally and the caller believes it went out. Likewise, when the server refuses some recipients (for example with 550) but accepts the rest, the message is delivered to the accepted ones and the refused addresses are silently dropped. Callers need both cases surfaced as exceptions, with the refused addresses and their server replies, so they can react.

The single-message Send and SendAsync only wrap the message in an array and call the batch overload, then discard what it returns. The batch path probably catches each message's exception and records it in the result's Failed map, so a single send loses its error entirely. The fix is to look the message up in result.Failed and rethrow the stored exception. I use ExceptionDispatchInfo.Throw instead of a plain throw so the original stack trace survives. Wrapping the error in a new exception would change the type callers catch, so I rethrow it as is. In the per-message transaction, both sync and async, refused RCPT TO replies are gathered in failedRecipients, but once DATA gets its 250 nothing looks at that list again. So after the 250 check I throw SmtpFailedRecipientsException carrying the list.

The edge case is that this exception comes after the message has already been delivered to the accepted recipients. The batch result will therefore list a partly delivered message under Failed, and the comment should say so. The case where every recipient is refused probably ends earlier in the method; that still needs a look. A test against the aiosmtpd fixture should send to one normal recipient and one refused@ address. It should check that Send throws SmtpFailedRecipientsException with one inner exception naming the refused address, and that the stored message's X-Envelope-To lists only the accepted recipient. The async path should behave the same.